This screen in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. The framework has renamed several enum members. The screen still uses the old toolbar button names Retrieve, Update and Export, and the old date-truncation values DateMin and DateMax, so those references no longer resolve. The screen needs to use the framework's current names, the same way the other screens are being moved over. It should behave exactly as before: same toolbar buttons in the same order, the refresh button still reloads the data view, and the default search range still covers today.

Right now the screen's button setup fills CommonButtons with ToolButton.Retrieve, Update, Cancel, Insert, Save, Print and Export. The click handler casts the item index to ToolButton and calls DataView only when it equals Retrieve. Every other button falls through with true. On load, the screen builds the default date range by passing the system date to GlobalClass.TruncDateTime twice, once with DateTimeType.DateMin for the start of the day and once with DateTimeType.DateMax for the end. It then hands that range to dtSearch.SetDefaultValue.

The framework's enums have been renamed. The related screens are being updated in the same way: Retrieve becomes Refresh, Export becomes ExportToExcel, and the date truncation uses DayBegin and DayEnd. For Update, the closest current member appears to be Modify, which matches the way ContainerState.Modified became Modify elsewhere. I should still check that ToolButton.Modify really is the renamed Update and not a different action. That matters because the order of CommonButtons, and the cast from itemIndex, depend on the enum values lining up.

The fix is a mechanical rename in place. I thought about adding a compatibility shim or local constants that map the old names to the new ones. That would keep two vocabularies alive and would not match the other screens, which simply use the new names. Cancel, Insert, Save and Print have kept their names, so they stay as they are. So do the array order, the single Refresh check in the click handler, and the cbCorpid binding. The stale comment that says only Retrieve is handled here should be reworded to say Refresh. The Chinese comments about truncating the date to its minimum and maximum time still describe the behaviour correctly.

Other screens probably have the same stale references: ControlEditMode values, STStyle values, ContainerState values and removed using directives. They need to be found across the project. The compiler will point to any that are missed. A test should check that the toolbar shows the same seven buttons in the same order. It should check that clicking Refresh calls DataView and that the other buttons return true without reloading. It should also check that the default search range runs from the start of today's system date to its end, as it did with DateMin and DateMax.